The window setup code carries leftovers that make it harder to read. The app-folder location is marked nullable even though it is always created directly and is used without a null check. The web-message handler is held in a local declared ahead of the try block, as if it were needed later, though it is only subscribed once. I want this tidied so the code states its real intent, with no change in behaviour.

In the constructor, `location` is declared as `DirectoryInfo?` but is assigned a `new DirectoryInfo(...)` straight away. The code then reads `location.Parent` without checking `location` for null. The nullable mark tells a reader it might be null when it never is, so I drop the question mark. The checks on `Parent` and `Parent.Parent` stay as they are, because those can really be null. In `InitializeWeb`, `webMessage` is declared as null before the `try`, assigned a lambda inside it, and then added to `CoreWebView2.WebMessageReceived`. Declaring it outside the `try` suggests a `catch` or `finally` unsubscribes it. I still need to confirm that nothing else in the method or class reads `webMessage`. If nothing does, the local is just noise.

I considered keeping the local and adding an unsubscribe, but nothing asks for detaching, and the `NewWindowRequested` handler right below is already subscribed inline. So I subscribe the lambda inline in the same way and delete the declaration. The lambda body, with its origin and message-shape filtering and the swallowed `ArgumentException`, moves over unchanged. The handler is still attached after the bootstrap script is registered, so the order is the same. A test should pin down that accepted messages from the app page are still handled, that messages from other origins or with other shapes are ignored, and that the profile path under a "Releases" parent is still resolved beside that folder.